The store screen's update code in StoreState.Enter is hard to read because of vague local names. The looked-up virtual good is called "vg1", and the string that ends up as the screen title is called just "text". Give these locals names that say what they hold, so the logic reads clearly. What the store screen shows must not change.

Right now Enter looks up the no-ads item by its ItemId and casts it to VirtualGood. If that gives a good, it reads the MarketItem from the good's PurchaseType. It starts from the good's own Description and Name, and uses MarketDescription or MarketTitle in their place when those are non-empty. Then it sets storeScreen.marketTitle.text to the title with the price in parentheses, formatted as "0.00", and sets marketDesc.text to the description. The name "vg1" suggests there are other goods in play, and there aren't. The name "text" reads badly right next to the .text property it is assigned to.

I'll rename "vg1" to "good" and "text" to "title". I'm not using "marketTitle" for the local because that name is already used by the screen field and by mi.MarketTitle, and a third use would confuse things again. "description" and "mi" already read well enough, so I'll leave them. I'm doing the same kind of cleanup in PlayerSelectionState, where "num" in IncreaseRoundCount and DecreaseRoundCount becomes "rounds". All of these are locals, so no other code has to change. A check should confirm the output is the same as before. An item with an empty market title should still show its Name followed by a price such as "(0.99)", and a non-empty market description should still replace the local one.